The TestBusinessArea test page is hard to follow. Page_Load reads the query values into variables named `s` and `f` and keeps the looked-up area in one named `bad`. The JSON branch deserializes into a throwaway variable. The request builder encodes the request text to UTF-8 bytes a second time in JSON mode. Several spots assign a value to a temporary only to return or print it on the next line. I want this page cleaned up so the names say what they hold and the redundant steps are gone. Its behaviour must not change at all: query handling, JSON mode, session state, request bytes, error text and formatted output stay the same.

Right now Page_Load reads Request.Params["BA"] into `s` and Request.Params["JSON"] into `f`. It sets `_isJson` when `f == "TRUE"`, which is a case-sensitive match. On a first load with a BA value, it calls TryGetValue into `bad`, stores that result in `_currentBusinessAreaDefinition` and in Session, and calls GetFiles only when the result isn't null. The logic is fine. The trouble is the names: `bad` reads like a verdict rather than a business area definition, and `s`/`f` say nothing. I'll rename them to businessAreaName, json and businessAreaDefinition, and I'll keep the exact comparison and the null checks untouched. The comments already spell out the "exactly TRUE" rule and the unknown-area case, so they still apply after the rename.

In the JSON branch, JsonConvert.DeserializeXmlNode produces a document into `d`, which is then copied to `xd`. I can assign it straight to `xd`. Either way, the freshly created XmlDocument and its null resolver are replaced, and the comment already documents that. The XML branch still calls LoadXml on the prepared document.

When the request is built, `arr` is set to enc.GetBytes(TbSoapRequest.Text), and in JSON mode it is set again to that same expression. That second assignment produces identical bytes, so removing it changes nothing in ContentLength or in what gets written. It's also worth noting that the UTF-8 count agreeing with the StreamWriter's default encoding doesn't depend on the JSON flag, which makes the branch look meaningful when it isn't. The catch block copies er.Message into a local `s` before building the response text. Besides being pointless, that local shares a name with the query variable I'm renaming. I'll inline er.Message and keep the "\n URL:" suffix exactly as it is. The XML formatter keeps `formattedXml` only to return it, so I'll return sReader.ReadToEnd() directly.

The same kinds of cleanup appear on other pages. Those include the same formatter temporary in BusinessAreaDocumentation, the `bodbGaldera` name there, ErrorDashBoard's Convert.ToInt32 on an int RowIndex and its `CommandIndex` and `utf8PreAmble` names, and the `guid` and `generatetestdata` names in Default. I'll handle those together so the pages stay consistent. The RowIndex conversion is an identity, so indexing with it directly gives the same element.

None of this should change behaviour, so the tests should pin down that equivalence. Loading with BA set to a known area should put that definition into the session and list its files. An unknown BA should leave null in the session and call no GetFiles. JSON=true in lowercase should not switch on JSON mode. A JSON request should produce the same envelope and the same ContentLength as before. A failing endpoint should show the message followed by the URL line.